Converting between DataTables and model lists fails quietly for nullable properties such as int? or DateTime?. A row value for such a property is never copied, and the property stays null. Building a DataTable from such a model also runs into trouble with the column type. Nullable properties should convert and map the same way their plain counterparts do.

When a row is turned into a model, the code calls System.Convert.ChangeType(row[pi.Name], pi.PropertyType) inside a try with an empty catch. ChangeType cannot target Nullable<T>, so for an int? property it throws InvalidCastException. The empty catch swallows that, and every nullable property ends up at its default of null. In the other direction, dt.Columns.Add(pi.Name, pi.PropertyType) appears in both the Include/Exclude branch and the plain branch. DataColumn does not accept Nullable<T> as a DataType, because a DataTable expresses null through DBNull. So a nullable property breaks the model-to-table path.

The fix I have in mind is to resolve Nullable.GetUnderlyingType(pi.PropertyType) ?? pi.PropertyType at all three places. An int? property then becomes an int column, and values are converted to int before SetValue boxes them into the int? property. Non-nullable types pass through unchanged. A DBNull cell still fails in ChangeType and hits the empty catch, so the property stays null. That is the right result for a nullable property. Tests should pin down several cases: int? and DateTime? properties filled from a row, a DBNull cell leaving null, a nullable property producing a column of the underlying type under both Include and Exclude, and non-nullable behaviour staying as it is.